The sprite registry's loader no longer lines up with how the rest of the game refers to these textures. The plain white and transparent solid textures have generic ordinal names that say nothing about what they hold. The four banner frames are reached through a group name that other code no longer uses. The start-up loader must fill the same textures, from the same keys and in the same order, under the names the rest of the code reads. Otherwise the project will not build, or the screens will draw from unfilled fields.

The loader makes 395 assignments from top to bottom. First come three solid textures: FirstTexture is white, SecondTexture is black and ThirdTexture is transparent. Then come the four corner sprites and four tile parts of 96 frames each. Last come four textures on Scripts, named Texture1 to Texture4, loaded from keys 604570290, 604570254, 604570347 and 604570318. The declarations are being renamed so each name says what the field holds. FirstTexture becomes WhiteTexture, ThirdTexture becomes EmptyTexture, and the BannerFrames group moves from Scripts to cai. The loader still writes the old names, so it has to follow.

Where the declarations live, the old names are not all kept. Several other names are added as expression-bodied getters: Pixel, PIXEL, caa and others for the white texture, and BlankTexture and cac for the empty one. These only read, so the loader cannot assign through them and must write the real fields, WhiteTexture and EmptyTexture. SecondTexture keeps its name and its line stays as it is. The banner frames become cai.dfh, cai.dfi, cai.dfj and cai.dfk, keeping the key-to-field pairing of Texture1 to Texture4. The meaning of these short member names is unclear. I still need to check the BannerFrames declaration to confirm those members exist and are assignable fields, since its definition is not one I have checked yet. The doc comment and the inline comment both say "Scripts", so they need to say cai, or they will point readers at a field that no longer exists.

Nothing about behaviour should move. The solid textures still come first, so a plain colour is available even if a later packed load throws. The banner textures still come last, so any earlier failure leaves all four unassigned by that call. Keys, the RGBA pixel format and the 395/392 counts all stay as they are. Other code that read FirstTexture, ThirdTexture or Scripts probably needs the same renaming. Each spot needs a look to pick the right name, or an alias where one exists.

A test should run the loader and check three things. First, WhiteTexture is the white solid, and Pixel and caa return that same instance. Second, EmptyTexture and BlankTexture return the transparent one. Third, cai.dfh to cai.dfk hold the images for the four keys in order. It should also pin down failure order: when a load fails partway, the solid textures are set and the four banner textures are still unassigned.